The game controller script carries a lot of redundant code that clutters reading and produces compiler warnings or analyzer noise. Locals are declared with a throwaway initial value and then immediately reassigned. Instantiated fireworks are stored in variables that are never used. Instantiate results are cast twice. A float expression is cast to float. An array field is set to null right before being reassigned. The cleanup should leave gameplay behaviour exactly as it is: same raycasts, same swipe power math, same fireworks, same line renderers, same aim-zone loading. The point is that the code becomes easier to read and maintain.

Right now the controller builds rays in two steps. It constructs an empty Ray with new Ray() and then overwrites it with camera.ScreenPointToRay(PointerPosition()). This happens both in the colour-picking branch and in the later input branch. In action phase 3, point2d is created as new Vector2() and then set to PointerPosition(). The swipe-power code declares predkosc, predkoscScal and predkoscKosc with placeholder values of 0, 0 and 1. All three are assigned for real a few lines later, before they are read. None of those first values is ever observed, so they are just noise.

The fireworks block picks a prefab by typ from 1 to 8. Each branch assigns the result to a local, fWork, cast to GameObject, and the local is never used afterwards. The objects only need to be spawned, so I can call Instantiate and drop the result. The position and rotation arguments stay exactly the same. The cast goes away along with the variable, because nothing consumes it.

In several places LineRenderer prefabs are cloned with both a C-style cast and an "as LineRenderer". This covers liniaRed and liniaWhite, linia2 in the aim-line code, LineBackSwing and its opposite, and LinePowerSwing and its opposite. Keeping only the "as" form is the smaller change. It matches how the rest of the project seems to write Instantiate, for example the water splashes and the menu buttons. There is one subtle point. A C-style cast throws if the clone is the wrong type, while "as" yields null. That only matters if the prefab field holds something other than a LineRenderer, and the field types should make that impossible. I still want to confirm the declarations of shootLineRedPF, shootLineWhitePF and linePF. I could have kept the hard cast and dropped the "as" instead. I prefer "as" for consistency with the surrounding project.

The angle calculations wrap Mathf.Atan2(...) * Mathf.Rad2Deg in a (float) cast. Mathf already returns float, so the cast does nothing. In the LookAtPoint loader, LookAtPoints is set to null and then immediately assigned a new array sized to points.Length. The null step has no effect because nothing runs between the two assignments.

Other scripts get the same kind of tidy-up, and some of them read fields of GameController.control from this file. No public names or signatures change here, so no callers need updates. I'll only double-check that fWork is not referenced later inside any of those branches. Each branch scopes it to its own braces, so that is easy to confirm.

The risk is low, but a test should still pin down behaviour. A swipe with known downPosition, startPosition, release point and timing should give the same predkosc and predkoscScal strings sent to HudManagment.control.SetPowerAndPercent. The swipe comments give a worked case: 500 px in 0.1 s divided by 250 gives 20, and a 3-unit swipe gives a length factor of 1.1. Spawning fireworks for each typ should still create one instance of the matching prefab. The line drawing coroutines should still leave valid LineRenderer instances in the fields they assign. Loading a level with LookAtPoint markers should still produce an array of the same length.